In the employee register, "remove photo" only blanks the picture on screen. After SALVA and reopening the form, the photo comes back. Removing a photo and saving should really drop it. Deleting an employee should also not leave that employee's attachments in the form.

Today btnNoFoto_Click sets picFoto.Image to Nothing and marks bModifica, but txtFoto keeps the file name. Its own doc comment says so. Saving probably persists whatever txtFoto holds, so the old file name is written back and the photo reappears on reload. The fix is to empty txtFoto.Text in the same handler, so SALVA stores no photo. I'd rather do that than teach the save routine to check picFoto.Image, because txtFoto is what gets stored. The doc comment needs updating too. Whether the file in the Foto folder should be deleted still needs a look, and I leave it alone.

In the deletion path, the form is reset with AzzeraForm, txtCodice and picFoto are cleared, but AllegatiList is not. That probably leaves the deleted employee's attachments listed, so I clear it there as well. A test should choose a photo, save, reopen, press btnNoFoto, save, reopen, and assert the picture is Nothing.